In the part parameter tables, grade letters stop being turned into grade symbols as they are typed once a list cell such as 满布 has been edited. The swap should keep working whichever editor type was used first, since typed reinforcement entries otherwise stay as plain letters.

Today the TextChanged handlers m_f_TextChanged and m_f_TextChanged_GJ are attached to m_f.Editor only the first time, and the m_haveLoadTextChangeEven flag records that this happened. The flag belongs to the whole table, but the grid does not have just one editor. It reuses a TextBox for plain cells and a ComboBox for cells that have a RefValue list. If the first edit happens in a list cell, the handlers end up on the ComboBox and the flag is set. From then on the TextBox never receives them, so typing "4B25" in a 钢筋信息 cell stays as typed.

I could keep one flag per editor instance, but removing the handlers and then adding them again each time is simpler. Removing a handler that isn't attached is harmless, and each editor still ends up with exactly one copy. The other two tables have the same per-table flag guarding their TextChanged handlers (one of them only m_f_TextChanged), so they need the same fix. A test should edit the list cell first, check that the editor is a ComboBox, then type "4B25" into the 钢筋信息 cell and expect the WithStr_B symbol in place of the B.